Parse All in the Test window slows down as the action list grows. Each batch ends by measuring every row in the list, not only the new ones, so on a long input every refresh takes longer and Pause or Stop can lag far behind the key press. A batch and its refresh should cost the same however long the list already is, so Pause halts the run within about a second even past tens of thousands of rows. Separately, rows given their own text colour should draw in that colour, not with keyword colouring on top.

Today BeginPopulate only sets m_Populating, which makes the row-added notification skip measuring. EndPopulate then calls UpdateContentWidth on every row from 0 to the end before the metrics and repaint. The Test window calls BeginPopulate and EndPopulate around each batch of actions, so the refresh work grows with the whole list. To keep the total linear, the window stretches each batch by the previous refresh time. That makes batches longer and longer, and a Pause waits behind them. The real cause is the full re-measure. ContentWidth is a running maximum, and rows measured in an earlier pass do not need measuring again.

So I will record the row count in a new m_PopulateFrom at BeginPopulate, and have EndPopulate measure only from there. A row can also be added at an index below that mark while populating, so the notification's populating branch lowers m_PopulateFrom to the smaller of the two. One risk is ClearRows inside a populate block. The mark would then sit above the new rows, and their widths would be skipped. The multi-file test window clears inside the block, so it has to clear before BeginPopulate. Moving the clear to the top of RunTest also empties the table when the folder is missing, which it probably did not do before. The Test window can then drop m_RefreshTime and use a plain 50 ms batch. I still need to check other BeginPopulate callers for a clear inside the block.

In the row painter I will treat a row whose Style.ForeColor is not Color.Black like a selected row, so it draws as plain text in its own colour. Tests should cover a long Parse All that a timer pauses once the list passes 60,000 rows, with no gap between ticks over 1000 ms. They should also check that a missing folder leaves the results table with no rows.